In the invite popup, when a player has fewer Facebook friends than the minimum needed for a reward, the friend toggles do not behave sensibly. Unticking one should be refused and leave it ticked, and ticking one should never be undone. Right now neither holds.

CheckToggle counts how many toggles are on. If that count is below ManagerFacebook.instance.minimFriendsToBeRewarded, it flips whichever toggle just changed, whatever direction the change went. Setting isOn raises onValueChanged again, so the method runs a second time. When the friend list is shorter than the minimum, the count stays below it even with everything ticked. The re-run then flips the toggle back off, which raises the event again. So the state bounces, and probably recurses until something gives. It also means a toggle being turned on can be forced off.

The only case I mean to block is turning a toggle off. So I'll guard the flip with !_toggle.isOn. The re-entrant call then sees the toggle on and does nothing, which ends the chain. I'll also update the doc comment to match. A test should use one friend, open the invite popup, set the first row's toggle off, and assert it reads on afterward.